The test suite for the atmosphere conditions API has two small standalone facts. One checks that wind queried outside every wind volume comes back calm. The other checks that removing a cloud layer a second time fails. Each of them builds and frees its own sky just to assert one thing. The existing wind-volume test and cloud-layer removal test already set up exactly that state, so these checks belong there. Please fold them into those tests and keep the coverage the same, so the suite stays lean and related behaviour sits together.

The wind test already builds two volumes, `low` and `high`. It confirms that `RemoveWind(high)` succeeds once and fails the second time, then queries at 500 and expects (5.0, 90.0). The separate GetWindOutsideEveryVolumeIsCalm fact creates a fresh sky with `Sky(12)` and sets a single volume from 0 to 1000. It then expects (0.0, 0.0) at 1500. I can get the same assertion inside the existing test, right after `high` is removed, by querying an altitude that no remaining volume covers. I'll use 3000. I'm assuming `low` covers 500 and that 3000 lies above its top. I should check that against the SetWind call earlier in that test before relying on it.

The cloud test already ends with `Assert.True(atm.Conditions.RemoveCloudLayer(layer))`. Adding `Assert.False` for a second removal right after it reproduces what RemovingALayerTwiceFails checked. The standalone version used a STRATUS layer from the `Layer` helper. The existing test's layer is probably a different type, but the double-removal behaviour shouldn't depend on cloud type. The assertion also has to come before `atm.Free()`.

After that, both standalone facts can go. The preceding test's `atm.Free()` and closing brace must stay intact. Keeping separate facts would give more focused failure messages. But each one pays for a full sky setup, and the merged checks sit next to the closely related assertions they extend. The merged tests should pin down two things: calm is exactly (0.0, 0.0) for both speed and heading, and the second removal returns false rather than throwing.